The preview information window can only get its settings (position, image size, preview index, quest, game event, items, trader) from code assigned before it opens. Opening it also wipes any preview index that was set. Modders want to configure each instance from the window's declaration in the XUi layout, and have those values survive opening.

At present XUiC_PreviewInformationWindowRebirth exposes windowX, windowY, imageWidth, imageHeight, previewIndex, quest, gameevent, items and trader as plain fields that something outside has to set. OnOpen also forces previewIndex back to -1 every time. So even with the fields set from a layout, the preview index would be thrown away on open. I'll override ParseAttribute and map each attribute name to its field: int.Parse for the five numeric ones, direct assignment for the four strings. Any other name goes to base.ParseAttribute so the usual XUi attributes still work. I'll also drop the reset in OnOpen. Doing it inside ParseAttribute, rather than reading attributes in Init, fits how the host feeds attributes to controllers as it loads a window.

One edge case: int.Parse throws on a malformed value, which surfaces bad layout data instead of hiding it. The existing test asserts previewIndex is -1 right after Open, and that no longer holds, so that assertion goes. A test should check that a previewIndex set before Open survives opening. It should also check that each attribute name lands in its field and that unknown names fall through to the base.